The tile grid cannot yet turn a wavelet filter option into usable filters, and nothing tells callers whether a tile-component is coded reversibly. Users should be able to give "w5x3" (reversible 5/3) or "w9x7" (irreversible 9/7) in either letter case, with any other word rejected by a clear error. The code should also be able to ask whether a tile-component cell is lossless.

Today TileGrid stores one value per tile-component cell and returns it through the existing accessor __nd9e668088a2fe423a39fb7a2 as a plain object. For wavelet filters there is no way to build that value from an option word and no way to check what kind of filter a cell holds. With the new LiftingFilter class in place, I can parse the word case-insensitively by lower-casing it first, accept only "w5x3" and "w9x7", and throw ArgumentException with "Unknown wavelet filter: " followed by the word as the user gave it. The option names one filter for both directions, so I return a horizontal and a vertical array that each hold one element. Both can share the same instance because LiftingFilter keeps only a readonly flag. Building a separate instance per direction would gain nothing.

For the reversibility question, I cast the cell's value to DrawingSurface[][] and require every filter's kind to equal LiftingFilter.Reversible53. One 9/7 filter in either direction makes the answer false. Empty arrays would give true, which is probably fine. I also add a private accessor that returns the cell's filters as a plain object. I still need to check where the parser is hooked into the existing spec-reading code. Tests should check that "W5X3" and "w5x3" give reversible cells, that "w9x7" does not, and that an unknown word throws with that exact message.